The shared enums COMMAND_STATE, NOW_IMAGE, COMPARE_TYPE and SET_VARIABLE_TYPE live inside the Trial_GameManager script, so other scripts depend on the manager's file just to use them. They should be reachable on their own, without the manager, and keep the same names and values.

Today the file that declares Trial_GameManager also declares four global enums at the top: COMMAND_STATE, NOW_IMAGE, COMPARE_TYPE and SET_VARIABLE_TYPE. COMPARE_TYPE is cast from event param2, so its numeric values matter: bool_IMPOSSIBLE is -1, IF_EQUAL is 0 and IF_NOT_EQUAL is 1. SET_VARIABLE_TYPE likewise starts at IMPOSSIBLE = -1 and ends with TYPE_MAX. Because these types sit in the manager's file, anything that uses them is tied to that file. I'm moving them out of the manager rather than nesting them inside the class, because nesting would force every reference to change to a qualified form.

The definitions have to go somewhere else in the project before I drop them here. Otherwise the build breaks on duplicate or missing types. The new home must keep the same names, member order and explicit values. That way casts from event params and any data already saved as these values stay valid. It also has to stay in the global namespace so existing references still resolve. The Japanese comments on SET_VARIABLE_TYPE and on ASSIGN should move with it. The main check is that the project compiles, plus a quick test that casting 0 and 1 to COMPARE_TYPE still gives IF_EQUAL and IF_NOT_EQUAL.